The Lua binding code converts a Lua-side callback argument into a C# delegate in more than one way. RecoControllerWrap has a helper that only handles Action<object>, and CasePipelineWrap reuses it. Lorvevio_RecoInterfaceWrap keeps its own private copy of the same logic for Lorvevio.RecoCall, used by the OnFound, OnTracked and OnLost setters. Every new delegate type would need yet another copy. There should be one shared conversion that works for any delegate type, with the same behaviour for Lua functions, existing delegates and nil.

Today RecoControllerWrap.CheckAction checks the Lua type at the given stack position. If the value is not a function, it goes through ToLua.CheckObject as Action<object>. If it is a function, it is wrapped via DelegateFactory.CreateDelegate. Lorvevio_RecoInterfaceWrap has a private CheckRecoCall that does exactly the same thing, typed for Lorvevio.RecoCall. The only difference between the two is the delegate type, so the duplication exists only because the shared helper is hardcoded to Action<object>.

I'll turn the shared helper into a generic CheckDelegate<T> constrained to class types. The non-function branch passes typeof(T) to CheckObject and casts. For the DelegateFactory result, which comes back as a Delegate, I cast through object to T, because the compiler won't cast directly to a class-constrained type parameter. The other option, keeping CheckAction and adding a sibling CheckRecoCall to RecoControllerWrap, would still leave one method per type. A generic method removes that pattern for good. CheckRecoCall used an "as" cast, which would yield null on a mismatch. The direct cast throws instead, and the wrappers' catch blocks already turn exceptions into Lua errors. Nil handling still goes through CheckObject, as before.

The call sites then change. SwitchInterface in RecoControllerWrap and BuildPipeline in CasePipelineWrap use CheckDelegate<Action<object>>. The three RecoInterface setters use CheckDelegate<Lorvevio.RecoCall>, and the private CheckRecoCall goes away. The helper stays internal, so cross-class use still works. Tests should cover each setter and each method with three inputs: a Lua function (the delegate invokes it), nil (the field ends up null), and a non-delegate value (it raises a Lua error). They should also confirm that RecoCall wrapping still works through DelegateFactory, which probably needs RecoCall registered there.